The AI trigger system cannot yet handle several trigger kinds. It cannot change or set actor, battle or special-actor values, switch AB or its state, or show a tip. Those entries in trigger data get no handling. Designers need them to behave in battle like the existing trigger kinds.

WCGAITriggerDealerMgr is a singleton that fills its dealer table in its setup routine. It does this by calling RegDealer once for each AITriggerDealer subclass, such as SetTutorialDone, ShowTxtNotice and TeamTrigger. A trigger type is handled only if its dealer is registered there. The new dealer classes are written elsewhere: the AB and AB-state switchers, the Chg/Set pairs for actor, battle and sp-actor values, and ShowTip. None of them is in the table yet, so their triggers do nothing. The fix is to append one RegDealer call for each, in the same style as the others. The effect, pos-effect, variable and team-variable managers need matching entries for their new dealers too. I'll keep explicit registration and not switch to reflection-based discovery, to match every other manager.

I still need to check how RegDealer keys its entries. If two dealers report the same trigger type, one may overwrite the other or throw. A test should confirm that each new trigger type resolves to its dealer, with no collisions against the existing keys.